CarCamera still calls its shared helpers through GARSAVEL. It uses that class for the device graphics tier, smoothstep and the environment check. The rest of the game is moving those helpers onto one shared helper class with one device performance enum, so this file will not build against the consolidated API. The camera needs to keep working on it, behaving the same on weak and strong devices.

CarCamera uses GARSAVEL in three places. In Start, doCameraCollisions is enabled only when GetDeviceGfxPerformance() is strictly greater than GfxTier.GFX0. In the fudge smoothing, Smoothstep(0, 1, smoothPercent) shapes the blend of position and rotation. In the late update, a check on environment != PROD, or MARKETING_BUILD_SCREENSHOT_MODE, gates the mouse-driven debug camera. The shared helpers now live on OOB, with an Environment enum holding DEV and PROD and a DeviceGfxPerformance enum ordered weakest to strongest. Other callers such as RacerFx, AmbientSoundProcessor and PlayerProfileData are being pointed at it too.

I am repointing each call to the OOB member with the same role. I could pick a different cutoff tier for collisions, but that would change behaviour, so I am not doing it. The closest match to "above GFX0" is "above Q0_Low_NonRetina". The strict greater-than matters: only Q0 devices skip camera collisions, and every tier from Q1 up to Q5_PC keeps them. I still need to confirm that GARSAVEL.Smoothstep and OOB.Smoothstep have the same argument order and clamping. A useful test would pin down that Q0 disables collisions, Q1 enables them, and DEV or screenshot mode still enables the debug camera.